The level scene used by the tests gives the player a melee manager but no unarmed attack, so every test that fights has to bolt a weapon onto the player itself. That doesn't match the real game, where punches come from the player's hand. Each level should start with a working hand attack, and each guard should stay at the position the level gives it.

Right now Scenes.Level adds a vMeleeManager to the player and leaves its unarmed weapon empty. AttacksNeedStaminaAboveTheirCost works around this by adding a vMeleeWeapon directly to the player object. That puts the weapon on the wrong object and hides any code that looks for the hand. I want the scene to build a "Hand" child under the player, tagged "PlayerHand", with its own Collider and the vMeleeWeapon, and to assign that weapon as meleeManager.unarmed. Then the test only needs to set staminaCost. Hit detection that relies on the hand's collider or tag also gets exercised the way it would be in play. I'm keeping the weapon off the player root because the root already carries the body Collider, and a second role there would blur which collider did the hitting.

For the guards, the position is currently set before the Animator, AudioSource, Collider, AI and health components are added. One of those probably resets or caches the transform when it is added, so I'm setting the position last. The lock-on tests now check which enemy's transform becomes the lock target, so guard positions have to hold exactly. Tests should confirm that unarmed is non-null straight from the scene and sits on the tagged hand. Lock-on target switching should behave as expected against those positions.